When a round is restarted while the slow-motion effect after a punch is still running, that effect keeps going into the new round. It can change time scale or other state after the reset. Restarting should cancel any slow-motion in progress so every new round begins cleanly.

Right now the punch-collision branch starts the slow-motion routine with StartCoroutine(SlowStart()), which passes the IEnumerator directly. Restart already calls StopCoroutine("CameraPosResetCoroutine") by name, then resets m_collisionState, Time.timeScale and Time.fixedDeltaTime. Nothing stops SlowStart, though. If it is still running, it can probably overwrite the time-scale values Restart just set, so the next round starts in a slowed or inconsistent state.

I'll follow the pattern the camera coroutine already uses. I'll start SlowStart with the string overload and add StopCoroutine("SlowStart") to Restart, next to the existing stop. A name-based stop only affects coroutines that were started by name, so I have to change the start call as well as add the stop. Storing a Coroutine handle would also work, but the string form matches the surrounding code. SlowStart takes no arguments, so the string overload is fine. I still need to check whether SlowStart yields on timeScale-dependent waits that could behave oddly if it is cut off mid-way. A test should trigger a punch, call Restart during the slowdown, and confirm that Time.timeScale stays at 1.0 afterwards.